The foreground Bluetooth tracker-scan test builds its own partial app state. It sets the data directory, loads preferences, installs an OS helper and forces the foreground flag by hand, all without launching the app. It therefore does not exercise the real foreground path. It should run against the actually launched app in the foreground, and it should leave no scan running afterward.

Right now the test sets a temp `Phone.DataDir` and calls `BackgroundTrackingUtil.Instance.LoadAppPreferences()`. It fills in `AppContext.OSHelperService` with a new `OSHelperService` and simply assigns `AppContext.IsNativeFG = true`. That pulls the test into the Droid helper and service namespaces, and it asserts nothing about how the app really reaches the foreground. I want to launch the app through `Phone.LaunchApp()` when `Phone.Activity` is null, so a test running after another one that already started the app reuses it. Then I settle and dismiss any screen an earlier start left open by answering "Deny" until nothing is left to answer. After that I assert `AppContext.IsNativeFG` instead of setting it. With that, the two Droid `using` directives are no longer needed. The UUID filter assignment stays, so MainPage's filter is in place.

The `finally` block currently only unwires tracker events, turns Bluetooth back on and settles. A scan that is still running could leak into later tests, so I also call `Jallarel.CrossJallarel.Current.StopScan(true)` there. I still need to check what the `true` argument means in that API. The test should pin down that the launched app really is native-foreground, that Bluetooth on starts the scan and keeps trackers, that Bluetooth off stops it, and that teardown leaves no scan active.